The multi-day node-to-node relation undercharges for pairs of visits on different working periods. The short-duration top-up is worked out in whole hours and then added to a millisecond amount, so a 4-hour shortfall adds only 4 ms and barely changes the cost. The penalty should count that shortfall in milliseconds, so that short visits on separate days are priced as the comment intends. The code comment must also describe the corrected sum.

When deltaIndex is greater than zero, the penalty is delta / 100 plus (gap + 8 hours in ms) times extractGapCostIndex_1. Here gap is 7 hours minus the two visits' combined duration, but it is then divided by 1000, 60 and 60, so it is in whole hours. It is summed with an 8-hour value in milliseconds, so the unit mix makes the top-up almost meaningless. The comment even admits this. I'll keep gap in milliseconds by dropping the divisions. I don't want to convert the 8-hour constant to hours instead, because that would shrink the whole per-period charge and change every existing price. Dropping the divisions also avoids the truncation that integer division to hours causes. I'll rewrite the example: with a 26-hour gap and 3 hours of total duration, the index is 2 and gap is 4 hours. The penalty is then 936,000 + (14,400,000 + 28,800,000) * 2 ms.

When the combined duration is 7 hours or more, the strict less-than check leaves gap at 0, so the penalty there is unchanged. I'm also qualifying the Serializable and NonSerialized attributes with global::System to match the sibling classes. That probably avoids them binding to some other System inside the namespace. The base relation now implements ISerializable with a serialization constructor, so I still need to check whether this subclass needs its own chaining constructor. Tests should cover the example's exact penalty, the 7-hour boundary giving a zero gap, and any existing assertions built on the old near-zero top-up.